The contact row view still calls the old scaling helpers (ScaledPoint, ScaledSize) and an old MainGame method (SetSelected). The other panels have moved to ScalePoint/ScaleSize, so this view should match. Its toggle should also report the row's state through the family flag setter.

Today the toggle path copies `_selected` into a local, so the queued action reports the state from when it was enqueued. It then calls `ClassicWindowHost.EnqueueUiAction` with a lambda that invokes `host.SetSelected(selected)` on `MainGame`. The button builder places and sizes each `ImageButton` with `ScaledPoint(x, y)` and `ScaledSize(width, height)`. Other panels, such as the pet view and `ButtonFactory`, are switching to `ScalePoint`/`ScaleSize`/`Scale`. This view would otherwise drift out of line with them, and probably stop compiling once the old names go away.

The fix is to call `ScalePoint`/`ScaleSize` and to route the toggle to `host.SetFamilyFlag(selected)`. I keep the capture-before-enqueue pattern so the reported value is still the one at click time. I should still check that `SetFamilyFlag` on `MainGame` takes a Boolean and means what this row's selection represents. I also need to search the rest of the file for remaining `Scaled*` calls. A test should pin down that toggling twice quickly enqueues the two distinct values in order, and that button position and size match the other panels at the same scale.